Lock modes are spelled differently depending on where you look. This file uses the nested AcquiredLock.LockMode values LOCK_FOR_WRITE and LOCK_FOR_READ. Other parts of the lab assistant code use LockEnum, LockMode, AccessMode or LockType values with other member names for the same two ideas: a read lock and a write lock. That makes lock calls hard to read, review and search. The goal is for every table, vector and data set lock in this file to ask for a read or write lock through the single shared LockType, with the same locking behaviour as before.

Every lock in this file names its mode through AcquiredLock.LockMode. Most are LOCK_FOR_WRITE: around the read-trim-append of the time, y and connection columns, around marking the last connection sample, when rebuilding or reusing an existing table, in removeTimeInterval, and around the three PID gains. The data set copy takes a LOCK_FOR_READ on the source before a LOCK_FOR_WRITE on the destination. Other files do the same job with their own enums and member names. The aim is one type with READ and WRITE, so a reader no longer has to work out whether ReadWrite, Write, LOCK_FOR_WRITE and AccessMode.ReadWrite all mean the same thing.

I'm keeping this a straight one-to-one swap. LOCK_FOR_WRITE becomes LockType.WRITE and LOCK_FOR_READ becomes LockType.READ, with no other edits. I could keep the nested enum as an alias or add a translating overload, but that would leave two spellings alive, which is the problem I'm trying to remove. Each call keeps its method, lockNonRecursive or Lock, and keeps how it is released. The using blocks stay using blocks, and the two places that hold an AcquiredLock and release it explicitly stay that way. The comments in this file describe that explicit release, and those paths do not change. The copy routine keeps taking the source read lock before the destination write lock, as its comment requires.

Beyond this file, every other caller has to move as well. Before I'm done I need to search the project for the old spellings: AcquiredLock.LockMode, LockEnum, LockMode, AccessMode, and the older LockType members such as Readonly and Write. I also want to check each mapping in those files rather than trust a blind rename. One file passes LockMode.AllowLocks, and I want to confirm that READ is the right equivalent there. Another file, for its merge locks, still has mixed or unfamiliar names, so those lines need a second look. Whether the old nested enum can be deleted depends on no caller still using it.

For testing, the first check is a full build with no reference to the old names left. Beyond that, the locking behaviour should be unchanged. A test should confirm that appending points or removing a time interval still keeps the time, y and connection columns the same length for a concurrent reader. It should also confirm that copying one data set into another still works while other code holds a read lock on the source.